The electrical category has no test showing that a ceiling light can be placed on a room's ceiling while in first-person view. Placing one on the living-room ceiling should record an add modification for the expected object, and that behaviour should stay covered so it does not regress unnoticed.

The tests in SampleCategoryTests open a Session, log in, and drive the app with scripted commands, then check MIVATIX state. The shutter test that follows works this way, but nothing exercises adding an electrical object onto a ceiling after switching the camera. A ceiling is the awkward case, because the pick has to hit the ceiling mesh from inside the room. So I want a scenario that opens the "electrique" MIVATIX, calls LoadFile.ChangeCameraView, creates object 4, and picks Etage plus "Plafond_SEJO_01". The waits in between let the UI settle.

For the check, I fetch the MIVATIXElectrique parent by tag. I wait with session.Until until m_ModificationList holds an Add whose id is nonzero, which probably means the modification has been saved. Then I assert that the first Add has currentObjectID 13. That pins both that the add happened and which object it resolved to. The expectation that object 4 maps to ID 13 still needs confirming against the electrical catalogue.